The window tests in this file call Module members by short, meaningless names: lw and asw for left-mouse-button tracking, ajf, aji and ajk for the frame-rate counter, ass/asv and auf/aui for the game and title scene set-up checks, and aug for random seeding. A reader cannot tell what a test exercises without opening each member. These members are being given descriptive names in Module, so the tests must follow or they stop compiling. The tests should read as plain statements of behaviour, and what they check should stay exactly the same.

Right now LeftButtonIsPressedHeldThenUp resets the static lw and calls asw with a null scene. asw is edge detection on GetAsyncKeyState(1). It returns 1 on the press frame, 2 while the button is held, and 0 once it is up. The frame-rate test seeds ajf from timeGetTime and zeroes aji and ajk before it calls FpsProc. ScenesAreSetUpOnce uses ass/asv for CGameScene: ass calls bha only when the +0 flag that asv reads is zero. It uses auf/aui the same way for CTitleScene. The seeding test calls aug. Each name now has a clear meaning in Module: LeftButtonHeld, CheckLeftButton, EnsureSetUp, IsSetUp, and, for the counter fields and the seeding call, FpsStartTime, FpsCount, FpsLastCount and SeedRandom. This file only has to follow those names.

I want the scene helpers to share one name per idea, EnsureSetUp and IsSetUp, whatever the scene type. That fits how Module already handles Construct, which is overloaded over FADE_OUT and CDirectGraphics pointers. C# picks the overload from the pointer type, CGameScene* or CTitleScene*, so the calls stay unambiguous. Adding a type to the name, such as EnsureGameSceneSetUp, would just repeat what the argument already states. I still need to confirm that the title-scene and seeding members in Module were renamed the same way, since this file must compile against them.

The assertions themselves stay as they are. The button test still expects 0, 1, 2, 0, 0 around the down and up mouse_event calls. The scene test still pins that bha runs once across two EnsureSetUp calls, and that a title scene whose flag was set to 2 by hand is left alone. The frame-rate and seeding loops keep their logic. These tests are now the check that the renames kept behaviour: if they pass unchanged apart from names, nothing moved.